The test fixtures and scene builders make placeholder sprites with `Sprite.Blank(...)` and placeholder audio with `new AudioClip { name = ..., length = ... }`. Neither is part of the normal Unity API, so this setup code only works against a particular engine shim. I want these fixtures to build named blank sprites and named clips of a chosen length through one shared route, while the games keep receiving the same kinds of objects.

Today every fixture builds its own placeholders. Sprites come from `Sprite.Blank(name)`, and one poster call also passes a width and height. Clips come from object initialisers that set `name` and sometimes `length`. In Unity an AudioClip's length is read-only and clips are normally made through a factory, so setting `length` only works if something special backs `AudioClip`. `Sprite.Blank` is probably in the same position. I'll move both behind the `Player` helper that these fixtures already use for `Prefab` and `Set`. That gives `Player.BlankSprite(name)`, with an overload taking width and height, and `Player.Clip(name, length)`. One place then decides how a placeholder is really built.

The call sites in this file are the wallet, the two hand sprite arrays and `Sound`. `Sound` never set a length before, so it needs an explicit value now, and I'll pass 1 second. The alarm clip gets the same treatment. Clips that already had a length, such as 0.2 or 0.5, keep those values. The same replacement has to happen in the other game tests and scene builders, and any leftover `Sprite.Blank` uses still need checking. A test should confirm that the returned sprite and clip carry the requested name and that the clip reports the requested length.